Getting the length of a video through ffmpeg can hang forever. The duration lookup works for ordinary files, but a file whose metadata is large, such as one with a long comment or description, makes the call never return. Any caller waiting on the duration freezes with it. The lookup should always finish and report the correct duration no matter how much ffmpeg prints about the input. It should also clean up the ffmpeg process it starts. Short files should keep returning what they return today, and unreadable files should still give an empty result.

Right now getMilliSeconds starts ffmpeg with both standard output and standard error redirected. It first reads standard output line by line until that stream ends, looking for a "Duration:" line. Only after that does it read standard error the same way, and then it calls WaitForExit. ffmpeg writes its input description to standard error, including every metadata tag. If that text is bigger than the pipe buffer, ffmpeg blocks on its write to standard error. Standard output then never closes, so our first ReadLine loop waits forever, and the two processes deadlock. The Process object is also never disposed.

The fix is to drain standard error at the same time as standard output. I'll start p.StandardError.ReadToEndAsync right after p.Start, then run the existing standard output loop unchanged. After that I'll await the error task and scan its text through a StringReader with the same "Duration:" parsing. The method already returns a task, so awaiting fits. I could read standard error on a separate thread with events, but that would need a handler and synchronization, while a single async read to the end is simpler. I could also stop redirecting standard output, but I'd rather keep that loop, because the duration could still turn up there. I'm also wrapping the process in a using block so it gets disposed. The existing catch stays around all of this.

One edge case: both loops can find a duration, and result.Add on the same key would then throw. That path exists today as well, and ffmpeg normally prints the duration to standard error only. Standard error is now read in full before parsing, which uses more memory, but the amount is bounded by what ffmpeg prints. A test should build a short clip with a very long comment, at least more than a pipe holds, and check that getMilliSeconds returns 2000 within a time limit. That way a regression fails the test instead of hanging the test run.